When a chest-to-chest transfer task has several source/destination pairs and none of them can move anything, the output does not say why for each pair. Users need a per-pair explanation, such as an unready destination condition or a missing item, so they can fix their setup.

The test already drives a scenario with three pairs that move Wood and Resin between wood chests, and it checks the final chest contents. Task 3 waits for the destination's More condition before taking only the Resin. The pairs are tried in turn. When none is ready, the output should give a "no work" message that lists each pair with its own reason. Pair 1's destination is not ready to accept Wood under its Less Wood condition. Pair 2's source chest has no Wood. Pair 3's destination is not ready to accept Resin under More Resin. I want one clear sentence per pair, numbered from 1 in the order the pairs are tried. A single vague line would leave the user guessing which pair blocked.

The test should pin down the exact wording and the order of the pairs. For pair 3 I match only up to "condition More Resin" because the rest of that message can vary. The code that builds this message probably still needs a look to confirm it gives these reasons, since only the test is in front of me.